Rebuilding an indexed file while changing its keys does not work. With -K:a, -K:v or -K:r, the rebuild should write a new file that carries the changed key table. When the file has more than one key, the rebuild should also sort and build the index for every key, not only the first. Today the requests behind these two steps are left as zero in the rebuild literals, so neither step can take place. Users need key changes during a rebuild to produce a correct, usable file.

The static constructor of rbldsub fills the literal block that rbldmain and rbldsub read. It writes the mode table and a set of big-endian file and sort requests. Offsets 367 and 419–421 are among those its summary lists as "not worked out, and left zero." I have traced what they are used for. When a key is added or removed, bbo+43 is 2 or 3. In that case 346_60 changes the key table of bbs and puts it onto the file with the request at 419. That request is x"FA02": an open i-o of the output carrying the changed table, which 346_43 closes again with 44. For several keys, 346_78 ends the first sort entry's input with 325. It then turns to each following entry with the request at 367, which is x"FA89" (EXTSM's 472, the entry numbered at +60 of the sort FCD). Because both are zero now, neither step can do anything.

I set lit[419..420] to FA 02 and lit[367..368] to FA 89, with a one-line comment, next to the request table. I also update the summary so that it explains the two requests and stops listing 367, 419 and 420 as unknown. Offset 421 stays zero and stays in the list. These values are my reading of those requests, and the summary says so.

The literals alone are not enough, so other code has to change as well:
- 346_60 has to run before 346_44, because the output's open takes the key table the first open made.
- NEWINDEX has to call 122 when the status is 48, so that the -K keys replace the file's own keys.
- The sort input has to feed each record into every entry's tree.
- The output has to load each entry (346_55, 56, 3) when zs > 1.

Tests should cover three cases. A rebuild with -K:a should yield a file with the added key. A rebuild of a file with several keys should give each index sorted entries. A rebuild with one key and no key change should behave as before.